When the plugin runs under Mono on Linux, reading a multi-program file breaks. Files whose lines end in CRLF are not split on the next-file marker, and the file names on the first program's second line come out wrong. Both splits should work whatever line endings the file uses, so these files can be handled on Unix as they are on Windows.

Today the separator for Regex.Split is built from Environment.NewLine on each side of DNCNET_NEXT_FILE_AGIESBR1. On Unix that is "\n" alone, so a CRLF file keeps a stray "\r" after the marker and the pattern never matches. The first piece is split into lines with Environment.NewLine.ToCharArray(). On Windows that covers both CR and LF. Under Mono it is LF only, so each line keeps a trailing CR, and a CR-only blank line is not dropped as empty. That shifts the index used for firstFileContentArray[1]. The fix is to stop depending on the host newline. The separator becomes @"\r?\n" on both sides, which is fine because the string is already treated as a regex. The line split uses an explicit '\r' and '\n' array. This probably assumes the marker holds no regex metacharacters, which I should check.

The same Environment.NewLine splitting elsewhere in the plugin needs the same treatment.

A test should feed CRLF and LF inputs and check:
- the split gives the same pieces for both;
- the names read from line 2 come out without a CR.